timer2_Tick mishandles two bad relay answers: a load that fails with an HTTP error, and one whose body is too short. Neither should change the form beyond reporting the error. The test relay always answers loads with 200, so tests cannot reproduce this.

The test Relay answers every request with the default status and builds the load body from Header, Reply, Temp, Outs and Ins. Only the body is settable. In timer2_Tick, a non-OK response writes the numeric status and its name into outTextBox. It then falls through to parse giorno and reads output[5]. So an error page or an empty body probably either fails on the index or gets treated as data. I want a test that drives both cases through the real HTTP path rather than calling a helper directly. The relay therefore needs a public Status that the test sets, defaulting to 200 so existing tests behave as before.

I apply Status only on the load branch. Writes to write_file.php keep recording dati and answering normally, because the failure under test is on the read. The test should pin three things. A 500 shows "500 - InternalServerError" in outTextBox. A following 200 with a body of only the "|" separators leaves that text untouched. Afterwards, normal replies still update the form.